The collection book screen can break in three situations: an entry whose world portal lookup comes back empty, the "register all" action whose server reply starts with a different entry than the one last clicked, and entries whose cost item list exists but is empty. Each should be handled without errors, so players can open the book, bulk-register and browse entries normally.

When building the entry list, the code logs when the portal lookup (data3) for a journal row's world_portal_id finds nothing, but then reads data3.endPos anyway. That throws a null reference. I'll assign collectionBookInfo.Pos only when data3 exists and otherwise leave Pos at its default. The log and the journal_lv check after it keep running as before. In the item fallback, the code checks only that costitemlst is non-null before indexing [0], so an empty list goes out of range. Requiring Count > 0 there leaves item null, which is the same result as when there is no list at all.

The reply handler compares the selected slot's Idx with monsterlst[0].nIndex and hands any mismatch to LevelUpSuccess. That comparison is meant for a single use. For a register-all, the first returned monster will often not be the selected one, so the reply goes down the wrong path. I'll skip the check when isClickAllRegistButton is set. Tests should cover a missing portal row, an empty cost list, and a register-all reply whose first entry differs from the current selection.